Several pages in the app use throwaway local names such as p, page, cell, col1, col2, array, entId and entId2. These names do not say what the variable holds, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour.

In the comment-posting handler, the new EDiscussionBoardParticipant is stored in a local called p. That object is the comment the user typed, with DiscussionBoardId set and CreatedBy set to the current user. It is passed through AppUtils.toJson to Webservices.postParticipant. I'm renaming p to comment so the callback comment above it and the call read naturally. The variable is local, so only its declaration and that single use change. The success path, which clears CommentEntry, and the failure path stay exactly as they are.

The same cleanup goes through the related pages. page becomes viewModel where it actually holds a DiscussionBoardViewModel. cell becomes label where it is a Label. col1 and col2 become nameLabel and deleteLabel. array becomes memberIds, and entId2 and entId become downloadedId and savedId. All of these are local renames with no logic change. There's no new test to write. The project should build, and posting a comment should still send the same JSON as before.